Material type, material form and work order status codes are compared against plain integer columns (TypeID, FormID, tsk_sts_id) throughout the data and view-model layers, yet every use has to be cast to int first. The casts clutter each query and comparison, and it is easy to forget one. That matters most where values are formatted into SQL text, because there a missed cast can write the name instead of the number. These codes should be usable directly as the integers the database stores, with no cast at any call site. Query results and behaviour must stay exactly as they are.

Right now the crop seed queries in this file pass (int)MaterialType.Crop and (int)MaterialForm.Seed as bound parameters to Database.Instance.Query. This covers the farm-expense seed list filtered by fex_frm_id, fex_crop_year, TypeID, FormID and OrgID, the variety list grouped by cvr_id, the generic-material rows with ID < 0, and the single-variety lookup by cvr_id and cvr_name. The same pattern appears in the fertilizer product queries, in RemoveDuplicatedNameInMaterials calls, in unit-cost checks against MaterialForm.Granular and Armor, and in the work order queries using WorkOrderStatus. The root problem is that these are enum-typed while every consumer, whether a SQL parameter, an int field or an int comparison, wants the integer code.

Rather than adding a conversion helper or keeping the casts, I'm making these codes integer-valued themselves, so a member can go straight into a query or into an int variable. The fertilizer code already casts MaterialType.FERTILIZER to assign it to an int materialType, a cast that can only be dropped once the members are ints. That is the point: call sites read as what they are, numeric codes for database columns. The numeric values must stay identical, because the Material and SessionTask rows already hold them.

One edge case deserves care. Some work order queries use string.Format with {5}, {6} and {2} placeholders for status values. An enum member formats as its name there, so the cast was load-bearing. Once the members are ints they format as numbers, which is correct. But if any call site is left with an enum-typed value and no cast, it would silently emit a name into SQL. So every use across the project has to be converted together, not just these files. That means parameters typed as the old enums, switch statements, any Enum.GetValues or ToString reliance, and comparisons like typeId == MaterialType.Chemical. The SQL text, parameter order, COLLATE NOCASE sorting and the Translate step on each row stay as they are here.

Tests should check that the seed queries still return the same rows for a farm, crop year and org. They should confirm that generic material rows still append after the sorted variety rows, and that the single-variety lookup still filters on varietyId and varietyName. For work orders, the formatted SQL should contain the numeric status values, and the manual, manual-completed and scheduled filters should keep selecting the same sessions.